The ClaimTypeElement collection wrapper's indexer passes its key to the framework collection as given. ContainsKey and RemoveAt unwrap theirs first. So a wrapped key can be found by ContainsKey yet fail through the indexer. Reads and writes by key should treat wrapped keys the same way those methods do.

Right now the `this[object key]` getter and setter on the ClaimTypeElement collection hand `key` straight to `_ClaimTypeElementCollection`. The comment even notes that ContainsKey and RemoveAt unwrap theirs first. A caller who passes a ClrObject wrapper therefore gets the wrapper object used as the lookup key. That probably matches nothing, so ContainsKey says yes but the indexer can't find the element. The fix is to call `key.UnwrapObject()` in both the getter and the setter, so all four key-taking members agree. I keep the element casts in both directions as they are and rewrite the comment to describe the new behaviour.

The same inconsistency exists in several sibling collection wrappers, so those need the same treatment. They are mostly written with `ClrUtils.UnwrapObject(key)`, and that form would work here as well. A plain, unwrapped key should still behave as before, assuming unwrapping a non-wrapper returns it unchanged; that still needs a look. A null key's behaviour should be checked too.

A test should store an element under a wrapped key and read it back with both wrapped and raw keys, and confirm the indexer agrees with ContainsKey.